When a project archive has several devices whose plugins need importing, only the last device's plugins are available afterwards. Plugin assemblies are also read with an empty password, so password-protected archives do not import correctly. Every device's plugins should be imported using the archive's password.

Today, for each device whose Plugin.PluginKey is Guid.Empty, the code calls ImportExport.ImportDeviceAssemblies with string.Empty as the password. That ignores the password the caller already has for this archive, so a protected zip probably fails to yield its assemblies. The result of ImportPluginsAsync on clientProxy, or of saveService.ImportPlugins, is then assigned straight to importedPlugins. Each device overwrites the previous one's list, so the lookup loop that follows sees only the last device's plugins. The existing comment even describes that overwrite.

I will pass the password variable through instead of string.Empty. In both branches I will append the new results to importedPlugins rather than replace them. importedPlugins may still be null before the first device, so I use (importedPlugins ?? new List<Plugin>()) and then Concat and ToList. I will update the comment to match.

One edge case needs a look. If no device needs plugins, importedPlugins keeps whatever value it had before, so I should check how it is initialised and whether the later loop handles null. I also keep duplicates, so two devices that share a plugin may contribute it twice. That is probably harmless for a lookup, but worth checking.

A test should cover a password-protected archive with two devices needing different plugins. It should confirm that both plugins are found after import.